When cancelling an order from this screen, the code that runs after the order is refreshed resumes on a background thread. That code may show a dialog or touch view-model state, so it needs to run back on the UI context. The cancellation flow should keep running on the caller's context so these interactions are reliable.

Right now the cancel handler awaits RefreshCancellationEligibility with ConfigureAwait(false). Inside it, UpdateOrder is awaited the same way. That means everything after the refresh continues on a thread-pool thread. This includes re-evaluating _order.CanCancelOrder, the dialog and analytics step that the comment describes, and the rest of the handler once canCancelOrder returns true. This is a view-model, so showing a dialog or mutating bound state off the UI thread is probably what causes the misbehaviour. I'm dropping ConfigureAwait(false) at both await sites. Fixing only one isn't enough: the inner one already moves the continuation off the context before the dialog logic runs, and the outer one would do the same for the rest of the handler.

Marshalling individual calls back to the main thread is an alternative, but it is noisier and easy to miss for future additions. Plain awaits keep the whole flow on the captured context. A test should confirm that the continuations after UpdateOrder run on the original synchronization context. It should also confirm the before/after eligibility comparison still decides whether the dialog fires.